When the printer switches to its admin account to check the Time Server setting, the login uses a password fixed in code ("pass"). Any printer whose admin password differs fails that step. The admin password should come from the settings file instead, so each site can set its own.

Right now the Time Server check does SetUser("itadmin", "pass"), so the password is built into the program and cannot differ per printer. The settings class already exposes values through a string indexer and raises OnPropertyChanged when a setter runs, with name constants such as PortName and EnableBeeper. I'll follow that same pattern: add an AdminPassword property backed by an AdminPasswordName constant. The call site then reads Settings.Instance.AdminPassword. I'm not putting it in a UI field. The doc comment says it lives in the settings file only, and editing the file is enough.

One edge case is a settings file that has no AdminPassword entry. What the indexer returns for a missing key still needs a look, because it could return null or an empty string. In that case, SetUser would probably fail where it used to succeed with "pass". A test should check that the configured value reaches SetUser unchanged, and that setting the property writes it back through the indexer and raises the change notification.